When the EnemyAttackDown buff is active, every enemy hit permanently lowers that enemy's attack power. The reduction compounds from hit to hit until the enemy does almost no damage. The buff should only reduce the damage of hits landed while it is running.

Right now, in GEnemy's attack path, a successful roll (Random.Range(0, 100) < per) checks whether EnemyAttackDown is running. If it is, the code subtracts attPoint * f from attPoint itself and then passes attPoint to GPlayer.Instance.SetDamage. Because the field is overwritten, each buffed hit shrinks the stored value again. The damage decays geometrically, and it stays low after the buff ends. That is the compounding the existing comment warns about.

The fix is to copy attPoint into a local point, apply the percentage to the local only, and send point to SetDamage. Restoring attPoint when the buff expires would need extra state and hooks, so leaving the field alone is simpler. The EnemySwoon early return still skips the damage, as before. A test should check that repeated hits under the buff each deal attPoint minus (long)(attPoint * f). It should also check that attPoint itself is unchanged afterward, so damage returns to full once the buff stops.